In the 3D path overlay, the link from a position statement to its spline knot goes wrong once a statement carries more than one position. The first statement contributes only its last position, and later statements contribute all of theirs. The statement-to-knot lookup still advances by one per statement, so highlighting or selecting a statement lands on the wrong knot. In addition, when a statement uses an external TCP, the starting base and tool frames come out swapped compared with how the segment itself is set up. Both should match the geometry actually drawn.

While building the spline knots, each statement adds a variable number of knots. The first adds only its last position, and later ones add every position. Even so, indexMapping stores splineKnotIndex for each statement and then increments it by one. As soon as any later statement has several positions, the mapped index drifts away from the knot list. The old comment even admits it only lines up when the counts agree.

The fix is to stop keeping a separate counter and derive the index from splineKnots.Count. After a statement's knots are added, I map the statement to Count - 1, which is the last knot placed so far. I guard that with Count > 0 so a first statement with no positions gets no invalid -1 entry. I also resync splineKnotIndex to the count in case it is read elsewhere. Mapping to the last knot rather than the first fits the first statement, which only ever adds its last position. Callers of indexMapping probably assume one index per statement, so I need to check that nothing looks up a statement that now has no entry.

InitCurrentBaseAndTool reads Base and Tool straight from the statement, while CreatePathSegmentPreChecksAndInit, per the comment, swaps them for an external TCP. I apply the same swap when ExternalTcp is true. Tests should cover statements with several positions and check that each mapped index points at the right knot. They should also cover a first statement with no positions, and confirm that with ExternalTcp set, CurrentBase is the tool and CurrentTool is the base.